The evil block test only checks the block floating without gravity: that its input flips after it meets a trigger and that it ignores stars. It never shows the block sliding along the ground the way it sits in a real level, and it never shows the block actually travelling back after it turns. I want a test that covers the whole back-and-forth on a floor, so that a regression in the sliding or the return trip gets caught.

Right now EvilBlockTurnsOnTriggersButNotOnStars builds the block from the Body helper and sets gravityScale to 0, so it floats. It puts a Star trigger at x=1 and a turn trigger at x=5, and only asserts on the position, on horisontalInput becoming -1, and on a speed cap of 2.5. Without gravity there is no contact with a floor and no friction, so the test says nothing about whether the AI can push a resting block along the ground. Its last checks are on the input flag and the speed cap, so it also says nothing about where the block goes after turning.

I'll set the block up the way a level would. It gets a 40-wide floor under it, its own Rigidbody2D with normal gravity, a 0.5 box collider and a centre at y=0.25 so it rests on the floor. The star and the turn trigger move to the same height so the block passes through them. I'll name the turning trigger plainly "Marker" and move it to x=4. That probably makes the test show that any non-star trigger turns the block, whatever its name, and it keeps the outward run inside the existing time budget. The current timing and assertions stay as they are: x is still 0 after 3 seconds, x is past 1.5 after 1.5 more, and horisontalInput is -1 after 3 more. Then, after another 3 seconds, I'll assert x is below 2, which proves the block really came back. The speed cap is still checked at the end.